The client code that opens agent channels, both the plain and the authenticated "/v2" variants, sync and async, refers to `Utils.AuthenticatebleBinding`. That unqualified name no longer reliably resolves to the shared `Utils` in `CalnoRix.ZalriVio`. The client must build and keep using that same binding for every channel it opens.

Each channel factory reads `Utils.AuthenticatebleBinding` and sets its `OpenTimeout` from the options. It then builds the endpoint URI from `binding.Scheme`, the DNS name, the port and `GetServiceName()`, adding "/v2" on the authenticated path. These methods live in `CalnoRix.ZalriVio.Client`. If another `Utils` becomes visible nearer in scope, most likely one inside the client namespace, the bare `Utils` binds to it first. Depending on what that type contains, the build fails or picks up a different member. I qualify the reference as `ZalriVio.Utils`. From inside the client namespace, lookup walks outward and finds `CalnoRix.ZalriVio`, so the name reaches the intended type and stays short. A `global::` path or a using alias would also work, but this form is clearer and follows the namespace layout the code already has.

The same reference appears in this file's `CreateEncryptedChannel` and `CreateChannel`. It also appears in the four `openAgentChannel*` methods elsewhere, and all of them must change together or the build stays broken. I should also search the rest of the project for other bare `Utils.` uses that now hit the nearer type. A test should confirm the client compiles. It should also check that each factory's endpoint still uses the shared binding's scheme and applies the requested `OpenTimeout`.